Right-clicking a desktop icon that the icon menu doesn't handle currently swallows the click, so the normal desktop context menu never appears. Also, after the icon menu closes, clicking the tray icon should open the launcher menu again, and it probably doesn't.

Today `_MH_RButtonDown` holds back every right press on a desktop icon, meaning any "*desktop*" press with a non-empty `IconPath`, unless `_ThroughRB`, `_ToDesktop`, `_LDn` or `_InShow` is set. The check for folder, previewable file or .exe only happens later, in `_MH_RButtonUp`. For any other icon, both the press and the release are eaten and nothing useful happens. Classifying only at release time is too late, because the press has already been withheld. So I move the classification into a helper, `_IsIconMenu`, and call it at press time. It still resolves .lnk targets and still leaves `_TempObj`, `_IsDir`, `_IsPV` and `_IsExe` set, so the release handler can reuse them. The .exe case applies to an existing file, or to an existing shortcut whose target ends in .exe even when that target is missing. The existing test that right-clicks `_Doc` on the desktop now has to expect that both the press and the release pass.

Separately, `_CMS2_Closing` only hides the menu. `_MnuAct` is probably left set, which would stop the tray click from showing `_CMS1`, so I clear it when the menu closes. `_NI_Click` still needs a look to confirm it checks that flag. The test should close `_CMS2`, invoke the private `_NI_Click` through reflection, and assert that `_CMS1` becomes visible.